The signature page has three visible problems. Reopening a trip whose client signature is already in still offers an enabled "unable to sign" button. In client-only mode, such as signing a shared-ride entry, the client's Clear button is hidden while the hidden driver pad's Clear button shows. On high-density phones the signature pads are sized from raw pixel width, so they do not fit the screen as intended. Please make each of these behave correctly: the page should only offer actions that apply.

Right now, after construction, `ClientUnableToSignButton.IsEnabled` is set from `signatureSettings.ShowClientUnableToSign` alone. That overwrites the per-submission enabling earlier in the constructor, so a submitted client signature still leaves the button enabled. I'll keep visibility tied to the setting and AND the enabled state with `!clientSignatureSubmitted`. Dropping the final assignment and relying on the earlier logic would also change how visibility and the setting interact, so the narrower change is better. The existing comment already describes the override, and I'll rewrite it to state the new behaviour.

In the client-only branch, `ClearClientSignatureButton.IsVisible` is set to true and then set back to false a few lines later, and `ClearDriverSignatureButton` is made visible even though the driver pad, label and attestation in that branch are hidden. That looks like the two buttons were swapped. The client clear should stay visible from its earlier assignment, so I'll delete the later override and set the driver clear to false.

`SetSignaturePadSizes` reads `MainDisplayInfo.Width`, which is in pixels, and compares it with `SignaturePadWidth`. On any density above 1 the pixel width almost always reaches the cap, so narrow phones rarely shrink the pads. Dividing by `MainDisplayInfo.Density` gives device units, which I believe is what the 600:150 comparison expects.

Tests should pin down two things. First, the client-only shared-ride flow should show the client clear button and not the driver one. Second, reopening the signature page after both signatures are submitted should show the "unable to sign" button as disabled.